When customer payments are synced from the cloud, a payment that already exists can be imported a second time. This happens if the payment mode is blank, or if the invoice number or mode has extra spaces. The duplicate check should match those payments to the existing rows so duplicates are not created.

Right now the duplicate key for each incoming payment comes from BuildCustomerPaymentKey. It takes sale.Numero, payload.DateUtc, payload.Mode, payload.Montant and payload.Reference as they are. The comment already says the key uses the stored invoice number so that it matches keys built from existing rows. But the number is not trimmed, and the mode goes through raw. A payload with an empty or whitespace mode, or with padded values, produces a key that differs from the existing row's key, so existing.Contains misses it and the payment is imported again. My guess is that a blank mode is stored as "Espèces" when the row is saved. That still needs confirming against the insert path and the code that builds the existing keys.

I'll normalise the values at this call site: trim sale.Numero, and turn a null or whitespace mode into "Espèces", otherwise use the trimmed mode. Normalising inside BuildCustomerPaymentKey would also change the keys built from existing rows, so I'll first check how those are built. A test should resync a payment whose mode is blank or padded and assert that no duplicate is inserted.